The quick-start hint says Reconnect on the toolbar does the same as Setup > Connection setup and opens the Communication port dialog. It only reopens the last serial port. The hint should describe Reconnect accurately so users know where to pick USB, wireless or WIFI.

The hintTextBox text in step 1 lists two ways into the Communication port dialog: Setup > Connection setup, and Reconnect on the toolbar. That misdescribes Reconnect. It reopens the last serial port and does not show the dialog where USB, the wireless adapter, or WIFI with its IP address and port are chosen. A user who follows the hint and presses Reconnect to switch to WIFI never sees the choices the hint promises. Other files of the program probably settle how Reconnect behaves, and the hint needs to match.

I keep Setup > Connection setup as the only path to the dialog and add a separate clause saying what Reconnect actually does. I break the line and indent the continuation with three spaces, like the other wrapped lines, so the numbered layout stays aligned. No logic changes here. Any test should check that the hint mentions Reconnect only as reopening the last serial port.